Mock devices described in Admin/MockDSP.info beside the program lose their manufacturer ID. Only the low 8 bits survive, so the default 56832 becomes 0 and a configured value like 1234 is cut down. Mock devices should report the full ID, so they behave like real hardware.

When the mock manager reads each DSP entry, it reads the ManufactuerID node's val with XMLUtility.GetXMLInt, using a default of 56832, and then casts the result to Byte before storing it in di.boardInfo.manufacturer_id. A comment there already admits that the cast keeps only the low 8 bits and that the default ends up as 0. The value needs no clamping; it just needs to be stored whole. So I drop the cast and assign the int directly. I still need to check that manufacturer_id is wide enough to hold 56832, and look at any callers that might depend on the old truncated value. I leave the misspelled node name ManufactuerID unchanged, because existing info files use it.

The test should cover both paths. It writes a MockDSP.info into an Admin folder next to the entry assembly, with one DSP that has no ID and one with val 1234. CopyInfo for index 0 should give 56832 and index 1 should give 1234. The test deletes the file afterwards.